The offerte data code for languages and article info can only be reached through the concrete SQL class, so screens and tests cannot use it through the shared offertes interface that the other modules follow. Loading an offerte's language and available languages, and looking up article info per article type, should be reachable through that interface. Callers should see the same tuple field names as the interface, with no change to what the queries return.

Right now `TalenAsync` and `ArtikelInfoAsync` in `SqlOffertes` are plain public functions. Their tuple element names are their own: `taal` and `Naam` in the language result, and `type` in the article keys. I want both to implement the matching members of `IOffertes`. That interface probably names the fields `doctaal`, `Omschrijving` and `soort`. VB checks tuple element names when it matches an `Implements` clause, so I rename the fields in the signatures to match rather than keep two naming schemes. The one place inside the method body that reads the old name is the LINQ filter in `ArtikelInfoAsync`. It picks the distinct Ids per `Bibliotheektabellen` entry, so `a.type` becomes `a.soort`. `soort` also reads less like the `Type` keyword. The SQL text, the clamping of the language to the `descr_l1` to `descr_l4` columns, and the fallback to `descr_l1` all stay as they are.

Callers that read `.taal`, `.Naam` or `.type` on these tuples will no longer compile against the new names, so I still need to check every use site in the project. It is also worth checking how other implementations of the interface name these members. A test should call both methods through `IOffertes`. It should confirm that an offerte without a set language gets language 1, and that the language list comes back under `Omschrijving`. It should also check that `ArtikelInfoAsync` with repeated (soort, Id) pairs queries each Id once per soort and still fills the dictionary correctly.